When I duplicate an account in the account editor, edits I just made to the selected account can be lost or left out of the copy. Renaming an account can also write to the wrong entry. Cloning and renaming should both act on the account currently being edited, so copies match what is on screen.

The editor keeps a `currentAccount` alongside the `accounts` list and `listBoxAccounts`. The clone handler copies `accounts[selectedIndex]` straight away, but pending field edits probably still sit only in the controls or in `currentAccount` until `SaveAccount` runs. So the clone can miss the latest edits. The name handler writes into `accounts[selectedIndex]` by index, not into the object being edited. I'll call `SaveAccount(currentAccount)` before cloning. In `tbAccountName_TextChanged` I'll set the name on `currentAccount`, adding a null check, since the text can probably change while no account is loaded, such as during selection changes or setup.

I could set the name through the index while also syncing `currentAccount`. But then two objects would need to agree. Working through the one edited object is simpler. I still need to check that `currentAccount` is the same instance held in `accounts`, or the list box refresh won't show the new name. A test should edit several fields, clone, and check that the copy has them, and rename with nothing loaded without an exception.